When a page in the enrolment module hits an exception, its error handler appends a line to UserError.txt and then sends the user to the error page. If the user's session has expired or was never set, writing that line fails on the missing session value. The original error is then lost and the user never reaches the error page. If a write to the log fails partway, the log file can also stay open and block later writes. Every handler should still log and redirect when no user is in session, and it should always release the file.

Each catch block in this file does the same thing. It maps UserError.txt, opens a StreamWriter in append mode with Unicode encoding, and writes the exception message, the full exception text, Session["Eo_UserLog"].ToString() and the current time. It writes a separator line, closes the writer and redirects to PageError.aspx with the message. The problem is the ToString call on a session entry that can be null. If it is null, a NullReferenceException is thrown from inside the catch. It replaces the exception we meant to record, and the redirect never runs. The writer is also only released by the explicit Close at the end, so any failure before that leaves UserError.txt held open, and other requests may then fail to append to it.

For the user name I'll use Convert.ToString, which turns null into an empty string, so the line still gets written with a blank user field. That is better than adding an if/else around the session read in every handler. I'll make the writer a using declaration rather than wrapping each block in a using statement, which keeps the indentation and shape of these copy-pasted handlers. The existing Close can stay: disposing a StreamWriter that is already closed does nothing. Using declarations need C# 8 or later, so the project's language version still needs a look. Response.Redirect ends the response by throwing, and disposal still happens as control leaves the catch scope.

The same handler is repeated across other pages, and those get the identical edit so the behaviour matches everywhere. A few of them also end the response after the login-redirect script. Tests should raise an exception in each handler with Session["Eo_UserLog"] unset and check two things: a log line is appended with an empty user field, and the redirect to PageError.aspx happens. A second test should check that a later request can still append to UserError.txt after a handler has run.